The license transfer import and export report error codes that are inconsistent and sometimes misleading. When the user declines or does not request the online step, the result says the DRM service could not be reached. The same lock-file failure is reported under different names depending on which component hits it. Several codes don't match the vocabulary the client contract and UI use. I want every transfer failure to come back with one consistent, accurately named error from the shared set, so the UI can show the right message and callers can handle each case reliably.

Today the transfer service returns `ExportLicenseError` and `ImportLicenseError` values that grew up separately. Some examples: when `canExecuteOperations` is false in `ExportLicensesAsync()` or `ImportLicensesAsync()`, the result is `FailedDrmServiceCommunication`, even though the log line says the online operation was not requested or was denied by the user. A `LockFileException` becomes `FailedObtainLockFile` here. The neighbouring components use `RepositoryLocked` and `LicenseFileLocked` for the same situation. The export checks return values such as `FailedNotFound`, `FailedNotTransferable`, `FailedLimitedVersion` and `FailedRuntimeLicense`. The import checks return `AlreadyExists`, `FailedGetLicenseStatus` and `UnTransferableLicense`.

So the problem is naming drift. A consumer that switches on these values, probably the UI through the client contract, cannot tell "user said no" apart from "service failed". It also has to recognise three spellings of "lock not obtained". The fix is to settle on one vocabulary and use it everywhere. That vocabulary includes `ContactOnlineServiceNotAllowed`, `ObtainFileLockFailed`, `SynchronizeStatusFailed`, `LicenseNotFound`, `NonTransferableLicense`, `InUseTimeLimitedLicense`, `InUseRuntimeLicense`, `AlreadyEnteredLicense` and `UsedLicense`.

I could keep the old enum members and add a translation layer at the contract boundary. That would leave two vocabularies in the codebase, and the duplicate lock names would survive internally. Renaming at the point where each error is produced is simpler, and it makes the log message and the returned code say the same thing. Some distinctions collapse on purpose. A null license status or a `ResultCode` of 30001 used to be `FailedGetLicenseStatus`. A non-zero `response.ResultCode` from the status sync used to be `FailedLicenseStatusSynchronization`. Both now become `SynchronizeStatusFailed`. The sibling import component's track-synchronisation failure moves to the same value. From the user's point of view these are all "status could not be synchronised".

Edge cases need care. `CreateTrackSynchronizationErrorDetails` branches on `trackSynchronizationResult.ErrorCode == 5`. I keep that split. Code 5 maps to `ContactOnlineServiceNotAllowed` and everything else maps to `SynchronizeStatusFailed`. The exact meaning of code 5 is unclear to me, so I should confirm with the service contract that "not allowed" is the right reading rather than "service down". The sibling export component also returns `ContactOnlineServiceNotAllowed` where it used to say `ServiceOffline`. I need to make sure that is also intended there. The `AccessDenied` path in that component stays as it is.

Other places must move in step. The enum definitions for both error types need the new members, and the old ones have to go so no stale reference compiles. The sibling import component needs `RepositoryLocked` replaced by `ObtainFileLockFailed`, `TrackSynchronizationFailed` by `SynchronizeStatusFailed`, and `InvalidFormat` by `UnrecognizedLicense`. The export deletion component needs the same lock and online names. The client contract's `LicenseType` mapping is being aligned in the same pass, with `RtRenewal` becoming `RuntimeEvaluationExtension` and `None` becoming `Other`. Any UI resources keyed on the old names probably need a look too.

Tests should pin the mapping branch by branch. On both import and export, a declined online step must yield `ContactOnlineServiceNotAllowed`. A `LockFileException` must yield `ObtainFileLockFailed` on both paths. Each export validation rejection must carry its new specific code. On import, a duplicate license, a missing or 30001 status, a non-zero sync result, and a license in a disallowed status must map to `AlreadyEnteredLicense`, `SynchronizeStatusFailed`, `SynchronizeStatusFailed` and `UsedLicense`. Track error code 5 must be distinguished from other codes.